In PasswordPuzzle, the two loops that build the password from local variables each copy the loop index into a throwaway local named password1 before using it in the lookup lambda. The extra variable is noise with a misleading name. The loops should read cleanly while behaving exactly as they do now.

Both loops run i from 0 to symbols. Each one copies i into password1 and then uses vars[password1] inside a FirstOrDefault predicate over AC.KickStarter.localVariables.localVars. The copy looks like a habit from closure-capture worries. Here it buys nothing. The lambda runs right away inside FirstOrDefault, within the same iteration. Nothing stores it or runs it later, and C# gives each for iteration's body access to the current i when the predicate runs anyway. The name password1 also suggests a password value when it is really an index, which makes the lookup harder to read.

I will remove the copy and index vars[i] directly in both places. The existing comment stays, since vars still needs at least symbols entries or the indexing throws. Appending gVar.val to password when a match exists stays the same, and the null check is untouched. Nothing else needs to change. A test should check that the built password is identical before and after for a given set of local variable labels and values, including labels that do not match any variable.